Writing the SMTP client password table fails when the device's XML configuration gives a password length below 10 words: the write throws instead of completing. Devices with a shorter password register area should still get the password written, cut down to the length they declare.

In WritePasswordTable the buffer tempRegAaray is sized from m_PasswordLength. The password is then encoded into dataRegs using a fixed 10 words, and Array.Copy copies exactly 10 words into the buffer. When m_PasswordLength is below 10, the destination is too short and Array.Copy throws, so protocolModBus.Write is never reached. When it is above 10, the copy fits, and the trailing words stay 0. The comment above the buffer already describes this throwing behaviour.

I want the smallest change that removes the throw without touching how the password is encoded. So I'll clamp the copy count to Math.Min(10, tempRegAaray.Length). That truncates the password to the declared length and leaves the above-10 padding as it is. I'll also rewrite the comment so it describes truncation rather than an exception. Other places that build fixed-width register buffers from XML lengths probably deserve a look too. Tests should cover a length below 10 (write succeeds with the first N words), exactly 10, and above 10 (extra words are 0).